The walking character turns around on its own right after a walk starts from standing, and again just after it lands from a fall or jump. It should keep walking the way it was told until it has had a chance to move, and turn only at real ledges or when truly stalled.

Today the turn check in updateWalk fires when the body is stalled below a third of the target speed, or when nothing is below the force point. It is throttled only by curTime - lastTurnTime > GROUND_TALERANCE_TIME. At the first frame of a walk the first push has not moved the body yet, so it looks stalled and flips at once. The same happens on the first grounded frames after a landing. I could lower the stall threshold or skip the check at zero speed, but the existing lastTurnTime throttle already expresses "not within the tolerance time". So I stamp lastTurnTime with the current time whenever a walk begins, when _state is not walking. I also stamp it in the branch where the grounded logic does not run, probably while airborne. That way the window starts fresh from the landing. I also update the comment to match.

The existing walker test assumed the instant flip: it checked scale -1 and a leftward velocity after 40 frames. It should now let the scene settle first, then expect scale 1 and velocity above 1.5. After that it should follow the walk to the right-hand ledge and check that it turns there, with the furthest x between 4.3 and 5. The test should also check that the character keeps facing the new direction once stopped.